The collection view exposes more than it really supports. Its public API offers a long-press event and command, a pull-to-refresh flow with a two-way refreshing flag and a command, load-more support with an enable flag and a command, and a read-only SelectedItems list. The view realises and shows every row, with no viewport to scroll, so load-more has no natural trigger. These members suggest features the control is not meant to carry. I want them gone so the surface matches what the view does. Selection should still be read through SelectedItem, and tap handling should stay as it is.

Today the view's public surface is larger than its real behaviour. Beside SelectedItem, SelectionChangedCommand, TapCommand and the Tap and SelectionChanged events, it declares a LongPressCommand with a LongPress event and an ItemLongPress(visibleIndex) entry point. It also has IsRefreshing, PullToRefreshCommand and StartPullToRefresh, plus IsLoadMoreEnabled, LoadMoreCommand and StartLoadMore. A SelectedItems property hands out the internal selectedItems collection. Each of these entry points is a thin wrapper. ItemLongPress skips group rows and disabled state, raises the event and runs the command. StartPullToRefresh refuses when pull-to-refresh is off or a refresh is already running, then sets IsRefreshing and runs the command with a null parameter. StartLoadMore runs its command when IsLoadMoreEnabled is set.

These members are a problem because they look like features. A row list with no viewport, as the summary on the scroll method says, has no bottom edge to reach, so load-more cannot mean much. Long-press and the refreshing handshake add bindable state that callers have to manage, and the view gains nothing from them. Leaving them in means documenting and testing behaviour the control is not meant to own.

I could keep the members and mark them obsolete, or make them no-ops. That would keep old XAML bindings compiling, but it would still advertise commands that never fire. Removing them outright is cleaner. It affects only code that set or bound these names, and those failures are loud and easy to fix. For the selection list I drop only the public SelectedItems property. The selectedItems field stays, because the tap and SetSelection logic still uses it internally. Callers read selection through SelectedItem and the SelectionChanged event args.

IsPullToRefreshEnabled stays as a bindable property. Once StartPullToRefresh goes, nothing in this file reads it, so I need to check whether a platform handler or another file still depends on it before deciding its fate. The TapCommand summary currently speaks of "tap and long-press commands". I reword it so it only describes the tap command, which still runs with the item. ItemTap, the selection modes and IsItemsSourceGrouped are untouched.

Other code that refers to the removed names has to change with this. Any handler or platform glue that calls ItemLongPress, StartPullToRefresh or StartLoadMore probably needs its hookup removed. Samples or pages binding IsRefreshing, PullToRefreshCommand, LoadMoreCommand or LongPressCommand need updating too. I will search the project for each name rather than assume where they are used. In the tests, the multiple-selection case asserts on SelectedItems after tapping rows 2 and 1. That assertion has to go, and the check that SelectedItem equals "c" stays. Any tests built around long-press, refresh or load-more probably need removing as well.

For verification, the existing multiple-selection test should still pass on its SelectedItem assertion, and tap tests should confirm that TapCommand and Tap still fire with the item. A build of the test project and any sample apps is the real check that no caller still references the removed members.